On the direct application order list, the detail window opened from a grid row still passes a hard-coded role ("88") along with the application code. It should open the application by its code alone. The last-update-date filter, in both the query and the export, should also be converted through the same shared date utility the other forms use, so date handling stays consistent.

Today, when the last-update-date picker is checked, the query request builder and the export path each turn `dtpLastUpdateDate.Value` into a long date. They do it by calling `DateTimeToLongDate()` as an extension method on the `DateTime`. Elsewhere, for example the message query form's begin/end dates and the new member import form, the conversion is a static call on `DateTimeUtility`. I'm switching both call sites here to `DateTimeUtility.DateTimeToLongDate(...)` so every form uses one entry point. The behaviour must not change: the value is still set only when the checkbox is ticked, and `lastUpdateDateSpecified` is still set to true only then.

The row action builds `ShowDirectAppOrderForm(order.appCode, "88")`, and its comment says this reuses the query's fixed role. I'd rather the list not know about that role at all, so I'm opening a link-style detail form that takes only `order.appCode`. I still need to check whether the query itself keeps using "88", and that the new form loads the same application data.

A test should pin down three things. A checked picker yields the same long date in both the query and the export requests. An unchecked picker leaves the date unspecified. Opening a row shows the detail for that row's `appCode`.